When a process that has a listener with an approval, vote or tips rule handler is written out and read back, that handler does not come back as the same kind. Saving and reloading a process should keep every listener handler's type, so workflows with these rules keep working after a save.

The serializer in the parsers namespace maps a handler object to its XML element name through a chain of type checks. In that chain, advanceRuleHandler is followed directly by backRuleHandler, and tipsHandler is the last entry in its region. There is no branch for ApprovalRuleHandler, VoteRuleHandler or TipsRuleHandler, so these three probably get written under some other name or fall through. On reload the element then either fails to parse or turns into a different handler. The fix is to add a branch for each type, using the element names approvalRuleHandler, voteRuleHandler and tipsRuleHandler. The parsing side probably already reads those names, but I still need to check that.

Order matters because these are `is` checks. If TipsRuleHandler derives from TipsHandler, the tipsHandler branch would catch it first. I need to check the class hierarchy and, if it does derive, move the new check above that one. The same applies to ApprovalRuleHandler and VoteRuleHandler relative to any rule handler base that is checked earlier.

The test should round-trip a listener holding each handler through ProcessXml.Reload. It should then assert the exact type of the last handler with Assert.IsType, so a subclass or base class match fails the test.